Converting Euler angles to a rotation matrix currently uses hand-written rotation and multiply code that duplicates the library's own Euler and rigid-transform types, so the two can disagree. ToRotZYXMat and ToRotXYZMat should give the same rotation those types give, with no separate copy of the math.

Today ToRotZYXMat composes Mat3f.RotZ(X) * Mat3f.RotY(Y) * Mat3f.RotX(Z). So X is the Z angle and Z is the X angle. ToRotXYZMat composes RotX(X) * RotY(Y) * RotZ(Z). Both depend on Mat3f holding a double[,] and on its static RotX/RotY/RotZ helpers and operator*. Mat3f is being reworked to wrap a RigidTransform, and those helpers and the operator go away. These two methods have to be rebuilt on the remaining types, not kept as a private copy of the math.

I build an Euler_ZYX_deg or Euler_XYZ_deg from the three components converted from radians to degrees. I take its RigidTF and pass it to the new Mat3f(RigidTransform) constructor. I still need to check that each Euler type's constructor takes its angles in the order I pass them. The ZYX case is the risky one, because X is its first angle. Results also move from double to float precision.

A test should compare both methods against the old composition for arbitrary angles within float tolerance. It should include a pitch near ±90°, and it should check that ToQuat accepts the result.